Several public and private names in the game code are misspelled or unclear. The navigation stack on MyCanvas is called Histroy, the share-reward check is GameData.CheakShareRewardState, and some tween fields and locals have vague names. Callers and tests have to type these typos, which makes the code harder to read and search. The names should be spelled correctly, MyCanvas.Main.History and GameData.CheckShareRewardState, with behaviour unchanged.

MyCanvas keeps two parallel stacks, Histroy (ViewInfo entries) and Views (live BaseView objects), along with a debugHistroy list for the inspector. GameData exposes CheakShareRewardState, which returns true for the first two calls on a new day and false for the third until the date changes. I am renaming these to History, debugHistory and CheckShareRewardState and updating every reference. That covers ViewInfo.GetInstance, RefreshCurrentView, RemoveCurrentView, ReturnRoot, ReturnTo, the debug coroutine, the comments that name Histroy, and GameSettlementView's share-success callback. While I'm in there I'll tidy some vague names: moveTwee and scaleTwee in GameControl, t1 in GameSettlementView, and the info/prop locals in the progress loader.

This is a rename only, so no logic should move. One thing to watch: debugHistroy is a serialized public field, so Unity will probably drop any value saved under the old name. That seems acceptable because the debug coroutine rebuilds the list. Other callers still need to be found and updated. In the screen tests I only change the names. AtRoot should still assert a single History entry, the pause/continue test should still expect History.Count to be 2, and the share-reward test should keep its true, true, false sequence and its reset after backdating ShareRewardDate.